The backup provider has two behaviours that nobody checks. If a media item is deleted and then restored before the delete delay runs out, its backup should stay where it is and not go to the recycle folder. If the engine is shut down and started again, the provider should come back to the Started state and back up any media added while it was stopped. Both matter because a mistake here either loses a backup or leaves new items without one.

As I understand it, the provider watches the media table. It writes a zip per item into the backup destination under Myriad6/Media. When an item is deleted, it probably waits _settings.DeleteDelaySeconds before moving that zip into DiskFileSystem.RECYCLE_FOLDER. The risk is that the pending delete is never cancelled when the item comes back: it clears IsDeleted and gets a new LastModifiedDateTime through WriteItem, and the backup still gets recycled. The restart case has a different risk. After ShutdownAsync, the provider's watcher or its last-sync marker may not be reset, so a second StartupAsync either leaves Status short of Started or misses rows added in between. I want to pin both down with tests before touching the provider, so that whatever fix is needed has something to hold it.

The first test backs up item 12 and deletes it with DeleteItemAsync. It then undeletes it a second later and sleeps for the delete delay plus 12 seconds. Only then does it assert that Backup(12) still exists and that no 12.zip has appeared in the recycle folder. I use a fixed sleep here instead of WaitFor, because I'm checking that something does not happen. The second test backs up item 20, shuts down, and adds item 21 while the engine is stopped. After restarting, it asserts the Started status and waits for Backup(21). If either test fails, the provider itself probably needs to cancel pending deletes on undelete and reinitialise properly on restart.